The public method on this control that hides data grid columns according to the single-angle setting and the selected angle is misspelled as "HidGridColumns". Anyone searching the code for "Hide" misses it, and the typo spreads to every call site. Please give it the correctly spelled name so the public surface reads properly and is easier to find. The hiding behaviour itself stays exactly as it is.

Today the column-hiding logic lives in a public method named HidGridColumns. It takes a bool for single-angle mode and a byte for the column to show, and it works from DataGridxCtrl's client width. The flag comes from m_tLimitModeCfg.m_bIsSingleAngle == 1 and the byte from m_tLimitModeCfg.m_cSelectAngle. This file calls it in three places: twice in the layout paths, between ResizeControl and LayoutBottom inside SuspendLayout/ResumeLayout, and once in the 0x0070 handler right after ShowLimitValue. The name is simply a typo for "Hide".

I am renaming the method to HideGridColumns and updating all three call sites in this file. A rename is better than keeping the old name as a forwarding alias. An alias would leave the misspelling in the public surface, and the goal is to remove it. The method body does not change. That includes the parameter names, such as the misspelled m_bIsSingleAngel, which stays for now to keep the change narrow.

Since the method is public, callers in other files or in designer-generated code would stop compiling. I need to search the whole solution for HidGridColumns, including any reflection or string-based lookups, which the compiler would not catch. A successful build after the rename is the main check. Beyond that, a quick manual run that switches between single and multiple angle modes should confirm the grid still hides the same columns.